Tracing has no level that turns it off: even at the highest level, Fatal messages still get written, so a host that wants silence has to work around the tracer. I want a level above every message level that suppresses all output. The warning level should also be named Warning, to match the usual naming people expect from .NET tracing, while the Warn and WarnFormat methods and IsWarnEnabled keep working as before. Values outside the declared members must still format as their number rather than throwing.

Today the tracer decides what to emit by comparing the configured `currentLevel` with a message's level. `IsWarnEnabled` returns `currentLevel <= TraceLevel.Warn`, and every `Warn`/`WarnFormat` overload passes `TraceLevel.Warn` to `WriteTrace`. The enum ends at `Fatal = 8`, so no configured level lies above all message levels, and Fatal output can never be silenced. Adding `Off = 9` after `Fatal` fixes this without any special case. Every `<=` check against a message level becomes false once `currentLevel` is `Off`, because nothing in the enum is above it.

I am also renaming the warning member to `Warning`, so every reference in this file has to change. That covers the property and all seven overloads. This file imports both `System.Diagnostics` and the tracing enumerations namespace, and `System.Diagnostics` has its own `TraceLevel` with a `Warning` member. An unqualified `TraceLevel` is therefore probably ambiguous, or at least easy to misread. I will add a using alias that binds the name to our enumeration so the compiler and readers both resolve it one way. Fully qualifying every use would also work, but it is noisier across this many call sites. Because `Off` takes the value 9, the formatting comment's example of an undeclared value has to move to 10.

Other code needs a look. Anything else that uses `Warn`, such as configuration parsing, the level-to-string switch, and other implementations, probably has to follow the rename. I also need to decide whether `Off` gets its own text there or falls to the `ToString()` default. Tests should check three things. At `Off`, every `Is*Enabled` flag is false and even Fatal writes nothing. At `Warning`, `IsWarnEnabled` is true and warnings are written. A cast value such as `(TraceLevel)10` still formats as "10".